In party mode, the "has everything stopped moving" check treats any player who is still waiting for their turn as stopped, whether or not their eraser is actually still. When a waiting player's eraser gets pushed, for example by an enemy's shot or a collision, the game can decide the desk has settled while it is still moving. That can hand over the turn or start the next enemy's shot too early. A waiting eraser should count as stopped only once it really is at rest. I also want tests that cover party-mode turns and enemy turns, so this stays fixed.

Right now `IsPlayerMoveStop` in `Challenge_PlayerManager` loops over `mEraser`. For each eraser in scope it returns false only if the eraser is not standby, not clear, and `IsPlayerStop(i, _isDropStop)` is false. A standby eraser therefore never blocks the result. The doc comment says this outright: "not moving" includes standby, stopped and clear. In single-player play that is probably harmless. In party mode, though, most erasers sit in standby while one player takes a turn, and they are still physical bodies on the desk. If the turn player knocks into one, or an enemy aims at one, that eraser can be sliding while the check already reports that everything has stopped.

The cause is the shortcut itself. Standby describes where an eraser is in the turn flow, not its physical state, and the check is used as a physical "has the desk settled" gate. I plan to drop the `IsStandby()` exclusion and let `IsPlayerStop` decide for standby erasers the same way it does for stopped ones. Clear erasers stay excluded, because a cleared eraser is finished and should not hold up the game. A standby eraser lying still should still pass through `IsPlayerStop`, so probably no waiting state is lost. I still need to look at the callers of `IsPlayerMoveStop` to confirm none of them relied on standby erasers passing regardless of motion. Another option is to special-case party mode at the call sites, but the gate's meaning is wrong everywhere, so fixing it in one place is cleaner. The summary comment also needs rewording: it now means stopped after being flicked, including stopped and clear, and it leaves out waiting because a waiting eraser has not been flicked.

Edge cases: the `_no` filter still limits the check to one eraser when a number is given. `_isDropStop` is passed through unchanged, so dropped erasers behave as before.

For tests in `PartyTests`, I want two scenarios. The first has three players on a `TARGET_DROP_PB` stage with `clearNeedNum` of 1. The first and third players each drop a target and the second drops nothing. The test asserts the game is cleared only after the third turn, the ranking is {0, 2, -1}, and player 0 is clear while player 1 is not. It also checks that each `ShowClearObjCnt` shows "1", "0", "1".

The second scenario has two players against two `Challenge_Enemy` objects managed by a `PartyMode_EnemyManager`. Each enemy must stay still while a player's shot is moving, then fire toward one of the players once everything stops. While that enemy shot is in flight, the turn must not pass: this is exactly the moving-standby-eraser case. After a short run the turn should move on. An enemy that survives is reused on the next turn, and the game clears once both enemies have been dropped.